The client facade raises SOAPBrokerException with bare integer error codes such as 0, 1, 2, 3, 6, 7 and 8. A reader cannot tell what each failure means without looking up the exception's code list, and the nearby comments have to spell out numbers like "code 0" or "error code 6". I'd like every place that creates one of these exceptions to say which failure it is by name. Callers must still see exactly the same code values as today, because anything that switches on or logs these codes depends on them.

When parsing the request from a string or a byte array fails, the facade wraps the failure as SOAPBrokerException with code 0 and attaches the input as error information. A transport failure while getting a sender becomes code 6. A missing reply on a two-way call becomes code 3. In the send path, a switch on the transport exception's reason turns reason 11 into SimpleLoginException and maps reasons 5, 7, 1 and 10 to codes 6, 7, 2 and 1. Every other reason becomes code 8. None of these numbers is explained where it is used.

I'll use the named constants on SOAPBrokerException instead of the literals. No other file needs to change, so those names have to exist on the exception already: REQUEST_DOCUMENT_ERROR, CANNOT_CONNECT, EMPTY_REPLY, CONNECTION_RESET, REQUEST_SEND_FAILED, REPLY_DOCUMENT_ERROR and HTTP_ERROR. The case labels on the incoming reason stay numeric. They belong to the transport exception's own code space, and renaming them is a separate job. The existing comments that mention numeric codes can stay, because they still tell the reader which value is produced. The reason-5 case and the sender-acquisition failure should both use CANNOT_CONNECT, so they keep sharing a code as they do now.

The main risk is a constant whose value differs from the literal it replaces. That would quietly change the codes callers see. I need to check in the exception class that each constant equals the number it stands in for: REQUEST_DOCUMENT_ERROR is 0, REPLY_DOCUMENT_ERROR is 1, REQUEST_SEND_FAILED is 2, EMPTY_REPLY is 3, CANNOT_CONNECT is 6, CONNECTION_RESET is 7 and HTTP_ERROR is 8. A test should cover both parse overloads with malformed input, the empty reply on a two-way call, and each transport reason mapping including the default. Each case should assert the resulting error code, and the parse cases should also check the attached error information.